On the order edit form, filling the customer combo box fails when the customer cannot be matched by index or is not on file, because clearing and adding items is rejected while the box is data-bound. The customer name or "Not In File" entry should display correctly.

When the customer lookup doesn't land on an existing index, CboCustomer is repopulated by hand: Items.Clear(), then a single entry is added, either the selected customer's StrCustomer or "Not In File" padded to 35 characters plus ":" and the customer number. If CboCustomer has been bound to a list through DataSource earlier, WinForms does not allow the Items collection to be changed while a DataSource is set, so Clear or Add probably throws and the fallback text never appears. I'll set CboCustomer.DataSource to Nothing right before Items.Clear() in both fallback branches. Unbinding is simpler than re-binding to a one-item list, and it matches the manual Items usage already in place.

The matched-index branch still only sets SelectedIndex, so it keeps any binding. One thing to check is whether later code assumes the box is still bound, for example SelectedValue or ValueMember, and then misbehaves once it has been unbound. A test should cover a customer that is not on file and one that is on file but has no matching index. Both should show the right single item selected, with no exception.